When a timed level is finished, the level-finish screen does not show until the players have warped out. Players should instead stay in place and rest while that screen is up, and the game should keep running underneath it. The screen's buttons should do the warping out before they restart or leave. Screens that bring the level-finish screen back, such as the end of pause or the close of the highscore screen, should show it in that same unpaused way.

Non-timed levels should still warp out first and then exit.

Right now CompleteMission calls AppManager.Players.WarpOut for every level. For a timed level, the callback shows WarpOutGui only after the warp finishes. For other levels the callback calls ExitLevel(true, true). So on timed levels the finish screen is held back until the warp-out animation is over, and the screen is shown with its default arguments. The resume path after pause also re-shows it with defaults. The highscore screen's closed handler passes only one false.

I'll split the two cases. Timed levels call Players.Chill so the players rest, then show WarpOutGui straight away with (false, false) so the game isn't paused. Non-timed levels keep WarpOut followed by ExitLevel. I'm not chaining the screen onto the warp-out any more, because the buttons now need to start that warp themselves. The resume branch, for the case where screenBeforePause is WarpOutGui, and the highscore closed handler must pass the same (false, false), or returning to the screen would freeze the game the buttons wait on. The doc comment needs updating to match.

Tests should check a few things on a timed finish. The screen appears at once. Rex is chilling rather than warping. Time keeps running. A non-timed level still exits after the warp-out.